The "not set" defaults for trip meter distance, trip fuel used, and item and gauge decimal counts are hard-coded -999 literals. They should use the shared sentinel values the rest of the code checks against, so "unset" is detected consistently.

Right now TripMeterSetDistance and TripMeterSetFuelUsed default to the bare literal -999. The Decimals field on both the display item class and the gauge class does the same. Elsewhere the code already defines named sentinels, TripMeterSetDefault for the trip meter and NoValueMaxInt for integer "no value" cases. If any check compares against those constants rather than -999, a fresh object never looks unset. That could trigger a bogus trip calculation or a strange decimal count. I would rather point the field initializers at the existing constants than sprinkle -999 comparisons around, so there is a single source of truth.

NoValueMaxInt probably isn't -999, so Decimals gets a different default. Every place that tests Decimals against -999 or a negative number needs a look. So does any stored layout that persisted -999 and now has to be read as unset. The doc comments that still say -999 are now out of date. A test should build a fresh item and gauge and assert that the unset checks report no decimals chosen and no trip meter set.